Finding the end of a frame in the receive buffer takes three separate scans: one for EOA, one for EOQ, and a third to check which comes first. This runs on every parse attempt. I want whichever terminator comes first found in one pass, with the same result as today.

Today stop_index is the first EOA after start_index. I then search separately for the first EOQ. If that EOQ exists and the next EOA after it is the same one already found, the EOQ wins. As far as I can tell this does pick the earlier of the two, and it handles a missing EOA because both searches return -1. But it walks the ring buffer up to three times toward head, and the comparison of two Find results makes "earliest terminator" hard to read.

The cleaner fix is a buffer search that stops at the first slot matching either byte. Find can then delegate to it by passing the same value twice. The packet parser has the same end-of-frame logic and a matching SOM/SON start search, so it should change alongside. Tests should cover EOQ before EOA, EOA before EOQ, only one present, neither present (-1), and a frame that wraps past the end of the ring.